The imaging library this class is built on has changed its public API, and the file connector class still uses forms the library no longer exposes. It still enumerates the picture's error object directly, builds a TIFF/Exif block with the old constructor argument order and a byte-order constant, and tests the old change-flag names in the data-changed handler. The class should build against the current library and behave as before: error texts are still collected while loading, WebP files still get a fresh big-endian Exif block, and the Exif, IPTC and XMP views still refresh on their own changes.

Right now the load loop walks `mv_Picture.Error` with For Each and adds each `Description` to a text. The WebP branch of the Exif creation builds a `PictureFormats.Tiff` from "Exif", 42 and `ByteOrderBE`, then calls `ExifCreate` and hands it to `ExifImport`. `View_DataChanged` picks a branch by the selected tab name and checks the `change` bitmask against `ViewPicture.ChangeType.ExifChanged`, `IptcChanged` and `TagPadIdChanged`. The library no longer exposes these forms. The error object is now a container whose entries come from an `Errors()` call. The Tiff constructor takes a `ByteOrder` enum value first, then the 42 marker, then the identifier. The flag members are now just `Exif`, `IPTC` and `XMP`. Other forms in the project are moving the same way, from `GDIPicture` to `Bitmap(0)` for example, so this is a plain follow-up to the API, not a change in behaviour.

I am keeping the edits to a one-for-one mapping and not redesigning anything. Adding a local byte-order constant or wrapper enums would only hide the library's own names and would drift again at the next update. Calling `Errors()` inside the same For Each keeps the `Text &=` building as it is. For the Tiff I must keep big-endian, so `ByteOrder.BigEndian` takes the place of `ByteOrderBE`, with "Exif" and 42 in their new positions. Swapping the arguments by mistake would break the build or, worse, give the wrong byte order.

The flag tests still use `And` and `> 0`. That is only correct if the new `Exif`, `IPTC` and `XMP` members are separate bits, which I should confirm in the enum. The XMP branch tests a member with the unclear name `TagPadIdChanged`. I am reading `XMP` as the flag meant for that tab, but I want to check that the view really raises it when XMP data changes. I leave the tab-name matching as it is.

Tests should check that a picture which fails to load still yields a joined error text. A WebP file with no Exif should end up with a big-endian Exif block and `Dirty` set. Each kind of change should refresh only its own view: Exif, IPTC (skipped while `mv_IPTCView.Dirty` is set), or XMP.